A test that rebinds the interact modifier to G and turns on the "modifier alone" option never puts those settings back. They outlive the test, so later tests run against a changed binding instead of the default. Restore both settings after this test, even when it fails.

This test sets InnConfig.InteractModifier to a KeyboardShortcut on KeyCode.G and InteractModifierAlone to true. It then places a farm marker, sets GameStart.Player.m_hovering to it, presses G, and expects the field panel to show. Because these are config entries that live outside the test, the values carry over. Any later test that relies on the default modifier behaviour is then quietly testing the wrong binding, and the results can depend on test order.

I'll put the body in try/finally and, in the finally, set both entries back to their DefaultValue, cast to KeyboardShortcut and bool. Using the entries' own defaults avoids hard-coding a key that could drift from the real config. The finally block matters because an assertion failure in Shown or NoFailures must not leave the binding changed either. Running this test ahead of any test that uses the default modifier should show the fix.